HTTP requests handled by HttpManager sometimes never report back. If a request has already finished by the time the handler coroutine starts, the callback is silently skipped. Every request should invoke its callback exactly once, whether or not it was already done.

Right now HandleWWW wraps everything in a `while (!request.isDone)` loop that yields on the request and then calls the callback. Yielding on a WWW already suspends until completion, so the loop body runs once for a pending request. For a request that is already done when the coroutine starts, the condition is false on entry, the body never runs, and the callback never fires. Callers waiting on the status code are left hanging.

I could keep the loop and add a fallback after it. But the loop adds nothing, since a single `yield return request` already waits for completion and returns at once for a finished request. So I'll yield once unconditionally and then do the existing STATUS header check. When STATUS is present, the parsed code and the text go to the callback. When it is missing, the callback still gets 0 and an empty string. Tests should cover three cases. An already-done request and a pending request should each call the callback exactly once. A response without STATUS should yield 0 and an empty string.